The settings view model for the built-in core's DNS, split-DNS and interface options still relies on Fody weaving to generate its reactive properties and its computed system-DNS display. We want it to work without the weaver and use compile-time generation instead, in line with how the rest of the project is moving. Users should see no difference. Every field should still notify the view when it changes. The system DNS text should still refresh when the bound interface or the include-system flag changes. Save, reset and quick split-DNS commands should keep working.

Right now `VeloSettingViewModel` declares plain auto-properties marked `[Reactive]`. These are `PreferVelo`, `Servers`, `BootstrapDNS`, `IncludeSystemDNS`, `SelectedBindInterface`, `SplitDnsEnabled`, `DomesticServers`, `ForeignServers` and `CustomDnsRules`. A post-compile weaver turns them into change-notifying properties. `SystemDnsServers` is a getter-only property marked `[ObservableAsProperty]`. It is fed by a `WhenAnyValue` over `SelectedBindInterface` and `IncludeSystemDNS` and bound through `ToPropertyEx`, which is the weaver's own extension. The three commands are typed `ReactiveCommand<Unit, Unit>`. All of this depends on `ReactiveUI.Fody.Helpers` and on the `System.Reactive` namespaces imported at the top.

To move to source generation, the class has to be `partial` and each generated property has to become a `partial` property declaration, so the generator can supply the implementing half. The output property works differently. The generator emits a backing helper, `_systemDnsServersHelper`, and the constructor must assign it from the ordinary `ToProperty` call. I'll do that in place of the fire-and-forget `ToPropertyEx`. Otherwise the property would never receive a value. I'll keep the computation inside the `WhenAnyValue` selector exactly as it is, including the `NullIfEmpty` fallback to `ResUI.VeloSystemDnsUnavailable`.

For the command types, I'll switch from `Unit` to `RxVoid` so the project uses a single void type, and then drop the `System.Reactive` using. I still need to check that `RxVoid` resolves from the remaining usings. I also need to check that anything referencing these commands' type parameters, such as views or other callers, still compiles. The same goes for `System.Reactive.Concurrency`: if anything else in the file uses a scheduler, it needs a global using or the import has to stay. I also need to confirm that the `[Reactive]` and `[ObservableAsProperty]` attributes resolve to the generator's attributes and not to leftovers from the weaver package. The package reference itself and the other view models probably change alongside this, but that is outside this file.

One subtlety is ordering. `WhenAnyValue` emits immediately on subscription, and `SelectedBindInterface` is assigned just before the helper is created. So the first value should reflect the initial selection, as it does today. The non-generated members stay ordinary properties, and the generator must not touch them: `AutoDnsRules`, `BindInterfaceChoices` and the command properties. The non-nullable string partials should still get their values in the constructor, as they do now.

A test should pin down four things. First, setting each `[Reactive]` property raises `PropertyChanged` with the right name. Second, `SystemDnsServers` has a value right after construction. Third, `SystemDnsServers` updates when either `SelectedBindInterface` or `IncludeSystemDNS` changes. Fourth, `ResetDnsCmd` resets the general DNS fields while leaving the split-DNS settings as they are, and `SaveCmd` still runs its save path.